The OnboardCrewing view-model sources have built up many using directives that nothing in them refers to any more. This clutters the files, sets off IDE warnings and suggests dependencies that do not exist. Unused imports should be cleaned out without changing any behaviour.

In the ManageCrew view model, three namespaces are imported that nothing in the file seems to use: Common.Module.ViewModel.Operation, Common.Module.Patterns.Window, and the ManageCrewPopOuts view namespace. The other namespaces are still needed, including Common.Module.View and System.Threading. Importing a View namespace into a view model is especially misleading, because it suggests the view model depends on a concrete pop-out view. I am only dropping directives, with no further refactoring. The same sweep covers the sibling view models: CrewTeamStructureTab, CashAccount, the Allotments files, and the files that import Module.ViewModel.OnboardCrewing.

The risk is a namespace that only an extension method or a nameof target needs. Before dropping each directive, I have to check that no type or extension from it is still referenced. Otherwise I rely on the compiler. The real test is that the solution builds with no new errors. No behavioural test is needed, since nothing at runtime changes.